In the SLSRPT export test, the local variable `magasin2` is misleadingly named. `magasin1` holds only a store's LOC/DTM header. `magasin2` holds a format string with that header plus a complete line: LIN with `{0}`/`{1}` placeholders, prices, quantity and NAD. Readers comparing the two expect the same shape and misread the expected EDIFACT output. The variable should get a name that says it is a store header together with a formatted line item. Test behaviour and the expected output must stay exactly the same.

The test builds the expected interchange from pieces. `Interchange`, `Entete(...)`, `prix` and `magasin1` are plain fragments. `magasin2` is different: it is a format string passed to `string.Format` twice, once with (2, 5) and once with (5, 4). It carries the second store's LOC+162 and DTM+356 segments and then a whole LIN block with fixed prices, QTY+153:1 and NAD+X47. Because it sits next to `magasin1`, which is only a location and date, the name suggests the two are the same kind of thing. That makes the assertion harder to follow, especially when counting segments against the UNT+37+3 and UNT+28+4 totals.

I want a name that shows the string is a templated line for store 2, not just a store header. `ligneMagasin2` fits the French naming already used in the test (`prix`, `magasin1`, `Entete`). I considered splitting it into a header part and a separate line template. That would change how the expected string is put together and risks subtle newline or ordering mistakes, so a rename is the smaller and clearer step. Renaming `magasin1` is not needed, because its name already matches what it holds.

Both `string.Format` call sites have to use the new name, and nothing else changes. The string literal, its placeholders and the arguments stay identical, so the assertion against `Lancer("ExporteurSlsrpt", "--jours", "1")` compares against the same text as before. The test should still pass unchanged. That is the only check needed: the rename must not alter the expected EDIFACT output in any way.